The cell-edit handler for the controller reader interface grid is hard to read. Its local variable names do not describe the data they hold. The values from columns 3 and 4 are called reader in/out "make" values. The column 0 id is called a reader interface id, and the column 5 value is called a controller id. Yet the comment says rows are grouped per controller by column 0. Anyone changing this code can easily misread which column means what. The names should match the data in each column, with the grid's behaviour left exactly as it is.

When a cell in columns 3, 4 or 5 of dgvControllerreaderInterface is edited, the handler reads columns 3 and 4 as strings, with empty strings when a cell is null. It converts columns 0 and 5 with System.Convert.ToInt32. It then walks every row whose column 0 converts to the same integer and copies the three values across, setting each cell only when Equals says it differs. The logic is fine. The problem is the names. The column 0 value, which the comment says identifies the controller, is stored in readerInterfaceId. The column 5 value is stored in controllerId, so "controllerId" points at the wrong column. The two strings are called readerInMakeValue and readerOutMakeValue, which does not match what those columns hold.

I am going by the comment and by what the grid carries per controller. That makes column 0 the controller id, column 3 the serial number, column 4 the IP address and column 5 the port number. The column definitions and headers where the grid is built still need a look to confirm this mapping before I commit to the names. Once confirmed, I rename the locals to controllerId, serialNumber, ipAddress and portNo and change nothing else.

I considered two alternatives. One is reading cells by column name instead of by index. The other is pulling the sync into a helper. Either would reach beyond this handler, and the column names would have to be checked elsewhere. A rename keeps the risk at zero and still removes the misleading meaning of controllerId. Every use sits inside this block, so no other code has to change.

The edge cases stay as they are. A null column 0 still becomes 0 and groups with other null or 0 rows, as the existing comment warns. The port cell is still compared against a boxed int, so a cell holding a string "5" counts as different and gets rewritten. The Mono guard against raising CellValueChanged for an equal value is untouched. A test should pin down the unchanged behaviour. Editing column 3, 4 or 5 on one row should copy all three values to every row with the same column 0 value and leave other rows alone. Re-editing with identical values should write nothing.